The example e-mail action host form has several rough edges. The entity and e-mail lists show raw object names instead of the intended "type: name" and direction/known summaries. A contact created by an action never appears, because the entity list is filled only once. Every action clears the user's e-mail selection. A failing action throws out of the button click instead of being reported. The splitter and window start position also look off. The form should show readable lists that stay current after actions, keep the selected e-mails, and survive a failed action.

Today the constructor fills `entityList` once from `server.ListEntities()`, attaches `Format` handlers to both list boxes, and calls `LoadEmails`. `LoadEmails` clears `emailList` and refills it from `server.ListEmails()`. Each button built by `AddButton` runs its action and then calls `LoadEmails` on the owning `HostForm`. Nothing refreshes the entity list afterwards, and nothing catches an exception from the action.

The unreadable labels come from the list boxes. Neither sets `FormattingEnabled`, and without it a `ListBox` does not raise `Format`, so both handlers are effectively dead and items fall back to `ToString()`. The fix is to turn it on in both initializers. The splitter has a similar cause. `SplitterDistance = 360` is set in the object initializer, before the container is docked and sized, so the value can be rejected or clamped. I'll leave it out of the initializer and set `split.SplitterDistance = 300` once the split and the buttons are on the form. I'll also set `StartPosition` to `CenterScreen`, which is simply a nicer default.

For stale data, I'll replace `LoadEmails` with one `LoadLists` that refreshes both lists, called from the constructor and after every button. The obvious alternative is to clear and refill the entity list every time, as the e-mail list does. But clearing `entityList` drops its selection and fires `SelectedIndexChanged`, which resets `BusinessPanelModule.Selection`. The user would then have to pick the entity again after every action. So I only rebuild the entity list when `server.ListEntities()` returns a different count from what the list holds. That covers the case I care about, a newly created contact. It does not catch an entity that changes without the count changing, which is a known limit of this check.

For the e-mails, a full rebuild is still the simplest choice, because actions can mark or remove items. Before clearing, I collect the `Id` of each selected `EmailUser` into a `HashSet<Guid>`. While re-adding, I put back into `SelectedItems` every e-mail whose id is in that set. Matching by id rather than by reference matters because `ListEmails()` may well return fresh instances. An e-mail that was removed simply does not come back, so it cannot be reselected. I should check that `EmailUser.Id` really is a `Guid`, and that `System` and `System.Collections.Generic` are imported for `Guid`, `Exception` and `HashSet`. On the first load nothing is selected, so the set is empty.

In `AddButton` I'll wrap `action()` in a try/catch and write `"{0} failed: {1}"` with the button text and the exception message to the console. Then I call `LoadLists` regardless, since a half-finished action may still have changed server state. Console output is easy to miss in a WinForms host, and a message box would be more visible. For an example host, though, logging without interrupting the flow is enough, and it keeps the form alive.

To check this, I'd confirm that both lists show the formatted text. I'd select several e-mails, run an action that leaves them in place, and see that they stay selected. Then I'd run the action that creates a contact and see it appear in the entity list, with the existing entity selection kept when the count does not change. I'd also force an action to throw and confirm the form stays open, writes the failure line, and still reloads. Finally, I'd confirm the splitter starts near 300 pixels and the window opens centered.